The helper class that packs rectangles into rows or a grid has the meaningless name `hXtp`. Tree layout code and the generic arrangement code both call it, and a reader cannot tell from a call site what it does. The class should carry a descriptive name that matches its own summary, "helper methods that arrange rectangles in rows or in a grid," and every caller should refer to it by that name. Arrangement behaviour must stay exactly the same: the same rectangles, bounding boxes, aspect ratios and alignment policy, with the same results.

In this tree layout file, three places hand arrays of `MutableRectangle` to `hXtp.cXtF` to arrange child subtree boxes. The first uses the aspect ratio, inverted to 1 / AspectRatio for vertical arrangement. The second computes `childBoundingBox` before the horizontal and vertical areas are compared. The third arranges the leading and trailing child groups separately at half the aspect ratio. The class name says nothing, so each of these calls is harder to read than it should be. The class's own doc comment already says what it is, so I am renaming it to `RectangleArrangement`.

I am renaming only the type and leaving the method names `cXtF`, `oXtf` and `VXtZ` alone, along with the enum types `DXqo` and `nXcu`. Renaming those too would widen the change and mix concerns, so they can follow separately. I am also not adding a wrapper or alias under the new name, because that would leave two names for one thing. The class is `internal sealed` and holds static helpers, so a straight rename touches no public API. Every reference has to move at the same time, or the build breaks.

The other callers I know of are the `W3.hXtp.oXtf` and `W3.hXtp.VXtZ` calls in the general layout code, which need the qualified form `W3.RectangleArrangement`. Here the name is used unqualified, so the `W3` namespace is probably imported already. I still need to search the whole project for any other `hXtp` reference, including strings or reflection use. Since no logic changes, the existing layout tests should pass unchanged. A useful check is that the arranged positions and bounding boxes for a sample tree, in both horizontal and vertical orientation, come out identical before and after the rename.